Two gameplay bugs need fixing and guarding with level tests. The sanctification pulse around the player keeps growing or shrinking instead of pulsing around its starting size. The devil, once the soul it hunts is saved, should head back toward home for a while and then hunt again. Instead it seems to give up on going home almost at once. Both should behave as designed and stay that way.

In SanctificationPulse's update, the new scale is the current transform.localScale.x plus a lerped offset between -scalePulseFactor and scalePulseFactor. The offset therefore accumulates every frame, and the sprite drifts instead of oscillating. The comment there even says so. I'll record the starting scale in Awake, next to where scalePulseFactor is already converted from that same starting scale, and take the offset from that fixed base.

In SoulTracker, while trackedSoul is null the devil is going home, and homeDistanceCounter is reduced by target.magnitude each step. That subtracts a vector length, probably the remaining distance, not the distance actually travelled, so the counter probably hits zero within a step or two and TrackNearest fires almost immediately. Subtracting speed times Time.fixedDeltaTime counts real movement per physics step, which matches what the comment describes. That assumes the devil moves at speed per fixed step, which I should double-check.

For tests, the existing level test already drags the player, so I'll find SanctificationPulse and sample its localScale.x for 30 frames. Each sample must stay between 1.8 and 2.2, which catches drift. A new test enters level 1, waits 2 seconds, and notes the devil's distance from HomePosition. It then marks the tracked soul as Saved. After half a second, trackedSoul should be null and the devil closer to home. After another half second, it should be tracking again.